The SqliteManager contact methods carry a misspelling, "Conyact" (InsertConyact, GetConyactMaxDate). It leaks into handlers, tests, doc comments and a log message. Callers have to type the typo, and searches for "Contact" miss them. The contact API should be spelled correctly everywhere it is used.

SqliteManager exposes InsertConyact and GetConyactMaxDate. The sync handler calls them in the full-load path and the incremental path, which reads the max updatetime to seed req.UpdateTime. The test fixture also seeds a stale contact through InsertConyact. The warning text "can't get ConyactMaxDate" and the doc comments on DeleteContact and GetInstMaxDate repeat the typo. I am renaming rather than adding correctly spelled wrappers, because keeping aliases would leave the typo alive and double the surface. All callers sit inside this plugin, so a straight rename is enough. I still need to search the whole solution for any other "Conyact" users before I call it done.

In this test file, the only change is the one seeding call. The test should behave exactly as before: the stale contact is inserted and then handled by the sync. I am tidying nearby at the same time, renaming the singleton fields to instance and dropping the unused dbFile constant. None of that changes behaviour.